Messages in the tavern and hero screens show raw localization keys instead of readable text. For example, the out-of-stock warning reads "warning_not_in_stock", and the hero status reads "quest_preparation_healing" or "quest_preparation_ready". Players should see the translated words, with names filled in where the message needs them, such as "no Walking Stick in stock", "healing" and "ready". The tests should expect that text.

The tavern tests now assert on the raw keys. When a hero's quest needs an item the player lacks, InfoPanel/messageText holds warning_not_in_stock. DetailHeroControl/statusInfoText holds quest_preparation_healing before a heal and quest_preparation_ready after ResetHeroCooldown goes through. So these strings are probably never looked up, or the lookup falls back to the key. The same thing shows in crafting, favorites, trade and city messages, for example crafting_started, info_item_favorite, trade_cancel and warning_join_cooldown. The fix belongs in the shared localization path, not in each screen. Some of these messages take parameters, like the item name in "no Walking Stick in stock" or the remaining time in the join-cooldown message, so the lookup has to fill in placeholders. That formatting code still needs a look.

In this file I only change the expected strings. The stock warning should read "no Walking Stick in stock" and the status should read "healing" and then "ready". The other assertions stay the same: the disabled action button, no EquipHero sent, the 2,190 heal price, the gems prediction and the 310 gems left. Tests should check the exact translated text with the name filled in, so a missing key or an empty placeholder fails instead of passing silently.